The import rule configuration still reads and exposes an entity type and a source system type from each config row, and every mapped field carries the ID of the rule it belongs to. None of this is needed any more. It clutters the model and forces config rows to supply values nobody relies on. It should be removed so the import rule model only holds what is actually used.

Today the rule constructor reads "Type" and "SourceType" from the config row and casts them, via IfNullL(), to ImportEntityType and SourceSystemType. It stores them in public properties with private setters, next to ImportSource. MappedField takes the session and an importRuleID and only stores that ID in RuleID. The field list it belongs to probably already lives under a specific rule, so the back-reference repeats what the containing rule already knows.

I'll delete the two properties and their parsing, and drop RuleID from MappedField. I'll keep the constructor signature as it is, so callers that pass importRuleID don't all need to change now. The constructor body ends up empty, which is fine. Anything elsewhere that reads rule.Type, rule.SourceType or field.RuleID will stop compiling, and I still need to check those places. Deciding behaviour by ImportSource alone is probably the intent. A test should show that a rule still loads Name, Enabled, ImportSource and credentials correctly when the config row has no Type or SourceType columns.